A price-adjustment formula that uses the price table's quote-price tokens (JGBBJ, CPBJ, ZDXJ) does not evaluate correctly. Only the cost-related tokens resolve to a column. Formulas built on the quote price should resolve those tokens to the tax-inclusive quote price (XLXSJGBMX_HSBJ), so the computed adjusted price is correct.

The code turns the stored CJGS formula into SQL by a chain of string replacements. JZ becomes tar.XLXSJGBYZZ0_YZZ. The placeholders XXX01, XXX02 and XXX06 become sor.XLXSJGBMX_HSJJ, and XXX07 becomes sor.XLXSJGBMX_WSJJ. The codes XXX03, XXX04 and XXX05 are never mapped, so they stay in the expression as raw text. Those are probably what the quote-price tokens JGBBJ, CPBJ and ZDXJ turn into earlier in the chain; that still needs a look.

The fix is to map all three to sor.XLXSJGBMX_HSBJ, in the same style as the existing mappings, before spaces are stripped and × becomes *. Each replacement has to match a whole placeholder only, so I should check that no other placeholder starts with these codes. A test should set HSBJ to 300, use the formula (JGBBJ + CPBJ - ZDXJ) × JZ15 / 100, run UpdateCJGS, and assert the result XLXSJGBMX_CJ equals 30.